The file-picker handler for the master location in the settings form has an if/else on chk_EnforceFileSystemView whose two branches do exactly the same thing. Its comment also mentions only exqlmast.mdb. Collapse it into one clear path whose comment also covers the file-system view, with the chosen folder unchanged.

Right now OpenFileDialog1_FileOk branches on chk_EnforceFileSystemView.Checked. Both branches set txt_MastLoc.Text to IO.Path.GetDirectoryName(OpenFileDialog1.FileName). The only difference is that the unchecked branch has a comment saying it keeps just the folder of exqlmast.mdb. The condition has no effect, and a reader might think the two modes store different paths. Going by the new comment, in file-system view the user picks QDConnections.xml instead. Either way we want only the containing folder. So I'll drop the conditional, keep the single assignment, and reword the comment to name both files.

I could have made the else branch keep the full file name, but nothing here suggests txt_MastLoc should ever hold a file path, so I'll keep the folder behaviour. Whatever sets the dialog's filter per mode may live elsewhere and probably still needs a look. A test should check that picking a file in either mode stores only its directory.